The main form still uses designer default names such as label1, toolStripButton1 and toolStripButton2, so code and UI tests that look controls up by name are hard to read. Give these controls descriptive names (the toolbar buttons become OpenBut and Office365But, which tests reference) so their purpose is clear.

In this file, the folder-scanning code checks label1.InvokeRequired and marshals through label1.Invoke. It does this when it sets up progress for a folder and again after each parsed message, when it writes "Processed : ... of ..." to toolStripStatusLabel1. label1 only serves as the control whose thread decides where the invoke runs. Nothing here reads or writes its text. Because the designer field is being renamed to fromLabel, every reference here has to follow, or the build breaks. I keep the same control rather than switching to toolStripStatusLabel1 or the form itself. That keeps the change a pure rename with no effect on threading.

The other worker file uses the same label1 pattern in four places, and those need the same update. The designer renames the declaration, the construction and the toolbar buttons. The tests look up toolbar buttons by string name, so they must use OpenBut and Office365B­ut, or Ui.Get will probably fail at runtime instead of compile time. The existing Open and Office 365 tests should still pass after the rename.